The test host spells out game values as raw numbers in several places: the 0.512 grid step, the runner's 0.15 ground height, and the 50-step level length. If the game changes any of these, the test scenes silently drift from the real game. The host should take these values from the game's own definitions.

The editor scene built in the Host puts the end flag at 50 * 0.512 on x and the runner at y 0.15, which is where Runner.Reset puts a runner on the ground. The runner object built elsewhere uses the same 0.15, and the stego handles sit at ±4 * 0.512. These numbers copy game constants by hand. I will swap them for Constants.LEVEL_DEFAULT_LENGTH, Constants.SNAP_GRID_SIZE and Constants.GROUND_POSITION. I still need to check that those constants hold 50, 0.512 and 0.15, so the positions stay exactly as they are today.

I am not adding a second copy of the constants inside the tests, because a local copy can drift in the same way. The runner's z of -3 and the handles' y of 0 stay as they are. While I am in the tests, I want to drop GameTests' Vector2Like shim and use UnityEngine.Vector2 directly. I also want to stop DevTests assigning a launch result it never reads. The existing assertions, such as the ghost ending near x 50.8–52.5, should keep passing without any edits.